The task-lookup code in the game data layer wraps every read from its task lists in an `as Server.Data.TaskData` cast, even though the entries are probably already that type. The noise hides what the loops do and suggests a type mismatch that isn't there. I want these redundant conversions gone, here and in similar numeric casts across the client, with behaviour left exactly as it is.

Each loop over `taskDataListInfo` and `listWaitShowShengWangTaskData` takes the element with `as Server.Data.TaskData`, then reads `TaskID` or returns or adds the element. The same happens in the `TaskClass` and `TargetType1` lookups. If the lists are typed as lists of `TaskData`, and they probably are, `as` to the same type returns the same reference and changes nothing. A null entry stays null, so the existing comment still holds: reading `TaskID` throws on it. Dropping the cast therefore keeps every comparison, return value and `newTaskListInfo.Add` exactly as before. If a list were declared with a looser element type, the plain assignment would not compile, so the compiler will confirm the assumption. I am not adding a null check. That would change behaviour, and this is meant to be a pure cleanup.

The same clean-up goes through other files: `(int)` on values that are probably already int, and `(float)` on a numerator when the divisor is already a float, so division stays floating-point. Each one needs checking that the source type really matches. A test should show that lookups by ID still return the same `TaskData` instances and that the percentage calculations give the same results.